Once a daily shop offer has been bought, its row keeps the buy button hidden for good. When the server later sends a fresh, unsold offer for the next day, the same row still shows no buy button, so players can't buy the new offer. The row should show the button again whenever it is set up for an offer that isn't sold.

In DailyShopItem, the setup for a sold offer hides BuyButtonGameObject. The unsold branch only removes and re-adds the click listener and never touches the button's active state. A row that was first set up for a sold offer therefore keeps its button hidden when it is set up again for an unsold one. The fix is to call SetActive(true) in the unsold branch. The resource row has the same pattern, so it gets the same line. I prefer this over resetting the button in some shared place: each branch then fully states what the row should look like, and setting up a row twice stays idempotent.

The existing shop test already buys the fragment and checks that the button disappears. I'll extend it. First it should wait for the coin count to read 900 and confirm that the button stays hidden after the server's replies. Then it should mark DailyFragmentSold false, send the shop snapshot and a DailyShopUpdateMessage for the fragment, and expect the button to become active again.